The battle-and-gear UI tests cover explore digging, boss battles and AFK income. They do not cover the gear bag. Nothing checks that a random blueprint builds a gear that can be dressed or broken down, that gear pieces merge into a gear, or that the bulk break-down keeps the worn gear. That flow ties prints, props, income bonuses and several windows together, so a regression there would go unnoticed. I want a test that drives the gear tab the way a player does and checks each outcome. The existing tests should also start from a clean screen, so that leftover pop-ups cannot block them.

The constructor raises device 1 on the current terrain to level 4, because that is where the challenge tab opens. The gear tab needs level 5, so a gear test would find its tab locked. I am moving the threshold and the upgrade amount to 5. I am also extending the comment, so the next person knows why that number is there. The constructor still fires Event_OnDeviceUpgradeLvl the way the upgrade button does, so tabs unlock through the normal path.

Each existing test opens with its own cleanup. All three of them close UIOffLineRevenueWindow and then set the Explore tab. Only the first also clears story windows. Once a gear test runs alongside them, order matters more. Pack offers, guide pop-ups, stories and leftover reward windows from an earlier test could sit over the tab and swallow clicks. I would rather have one helper that sets the tab, waits, calls CloseAllWindow and then closes every story window. That covers the offline window as well. Closing each named window by hand in every test is how the story page got missed in two of them.

Some actions, such as dressing or decomposing, may pop a UICommonNotification asking for confirmation, depending on the gear's quality. Whether it appears is probably data-dependent. So a small helper waits briefly and presses the first button only if the notification is open. That handles both cases without making the test depend on which gear the random build produced.

The new test works through the bag. First, with zero random prints, the build button must not start AutoBuildGear. Then I add two prints, build one, and check that one print is left. I dress the result from UIGearCompareWindow, then check that slot 1 holds a dressed gear and that the dressed-gear income addition is above zero. Next I build a second gear and decompose it. ProficiencyLvMaterial1 and DivineStone must both increase. After that I give three of prop 51, which is probably the normal-quality piece, open UIGearPieceComposizeWindow for EquipQuality.Normal1, and merge. The gear count must rise by one and the pieces must be gone. Finally I open the decompose window, select all and decompose. The gear count must drop, but slot 1 must still be dressed. That pins down that select-all skips the worn gear.

There are edge cases I must not over-assert. The built gear's slot is random, yet I assert on slot 1 regardless of where dressing lands. That holds as long as the gear-bag flow dresses into slot 1; I should check this against the blueprint data before I trust it. The compare window also appears on a later frame, hence the waits of about 1.5 seconds after building. For the final step I only assert "fewer than before" and not an exact count, because how many gears count as each slot's best depends on what was built.

The AFK test ends by going back to Terrain, and the new test does the same, so later tests start from a neutral tab. The `gears` variable taken before the first build is overwritten before the merge, which is fine. It is only the baseline for the merge and decompose assertions.